Several things in the GTFS read services give wrong or unstable results. Stop lists loaded for a trip pick up extra entries on repeated or parallel calls. Stop name normalization sticks with whichever rules and letter case it saw first. Aimed times near midnight come out shifted when the server's time zone differs from the service day's offset. The state dictionary's comment also describes the wrong key. Callers need each trip's stops exactly once, names normalized for the rules they pass, and aimed times in the service day's own offset.

`LoadStopInfoAsync` takes a list from `_stopInfoCache` keyed only by `tripKey` and passes that same instance to `AddMissingStopsAsync`, which adds to it in place. The comment admits that later calls see stops added earlier. Once several calls run at the same time, they all append to one shared `List`, which is not thread-safe. The likely results are duplicated stops or a corrupted list. I want each caller to work on its own copy, so I will materialize the cached result with `ToList()` before adding the missing stops. The cached list itself then stays as the repository returned it. The cache key is still `tripKey` alone, and I will keep the comment honest about that.

`NormalizeStopName` caches results in one `ConcurrentDictionary` keyed by the input name with `OrdinalIgnoreCase`, and `rules` plays no part in the key. A second caller with different rules gets the first caller's output. Likewise, "Main St" and "MAIN ST" share whichever casing was normalized first, which matters when `ModifyStopName` is off and no title-casing evens it out. Including the rules in a composite key would mean hashing or comparing dictionary contents on every call. Instead I will key an outer `ConditionalWeakTable` by the rules dictionary instance, with an inner dictionary that uses the default ordinal comparer. Each rule set then gets its own name cache, and that cache can be collected along with the rule set.

There are two edge cases here. The weak table compares by reference, so two separate dictionaries with identical contents get separate caches. That is only extra work, not a wrong answer. More importantly, `GetOrCreateValue` throws on a null key. I still need to check whether any caller passes null `rules`, since the old path would have handed null straight to `Normalize`.

In the stop-monitoring time calculation, `dayBase.Date.Add(...)` gives a plain `DateTime`. When it is subtracted from `(DateTimeOffset)dayBase`, it is implicitly converted using the machine's local offset, not `dayBase.Offset`. On a server whose zone differs from the feed's, `diff` is off by the gap between the two offsets. That can trigger or skip the forward shift of a day, and it shifts the reported aimed time. Building `aimedDateTime` as a `DateTimeOffset` with `dayBase.Offset` keeps both sides of the comparison in the same offset. The rest of that block probably needs no change, but I will check that later uses of `aimedDateTime` are happy with a `DateTimeOffset`.

The summary on `TripState` says it is keyed by trip id. The code that uses it keys it by vehicle label, so I will fix the comment. Separately, the management services dispose their system data contexts by hand after running the scripts, so an exception leaks the context. Switching those to `using` belongs with this cleanup.

For tests, the important one is concurrency. Across many rounds, each on a fresh service instance so the stop info cache starts cold, fire several parallel `LoadStopInfoAsync` calls for the same trip. Assert that every returned list holds exactly S1, S4 and S9 once each. Repeating the rounds makes the shared-list race likely to show if it were still there. It would also help to check that two rule sets normalize the same name differently, and that an aimed time near midnight comes out with `dayBase`'s offset.